The corpus engine has to build and behave correctly for the new test suite, which covers save and load round trips, the write lock between users, and analysis over several debate documents. Right now some of the corpus code relies on language and runtime features that the test target probably does not support. When datasets are propagated to documents, an agency model's new embedded context is seeded from the document rather than from the corpus context. Cloning a collection should leave exactly one entry in the matching corpus list. Behaviour must otherwise stay the same so that these tests pin it down.

`Corpus` overrides `Session` with a nullable `CorpusSession?` return type. That is a covariant override. Several methods then call `Session.EnsureWriteAccess`: `PersistFolderStructure`, `SyncDocuments`, `ApplyOptionsToNewDocument` and `UpdateFileVersions`. `Document` does the same through `Owner.Session`. A covariant return needs runtime support, and the build the tests run against probably lacks it. `ReplaceText` has a similar problem because it passes spans to `string.Concat`, an overload that older targets do not have. I will declare the override with the base type `Session` and return `Persister.Session`. Every write-access check will go directly to `Persister.Session`, in `Corpus` and in `Document`. That keeps the checks non-nullable and independent of how the override is typed. In `ReplaceText` I will switch to `Substring`. The bounds stay exactly as they are, with the tail starting at `tr.End + 1`, so "abcde" with a range from 1 to 3 still gives "a" + replacement + "e".

The read-only lists are currently wrapped in `ItemListProxy` and `EnumerationProxy`. This covers the topic and author groupings, the file enumerations, the document-file list and the random-collection array. I want to drop that dependency and use `List.AsReadOnly()` and `Array.AsReadOnly()`. Callers only see `IReadOnlyList`/`IEnumerable`, so the contract holds. One thing I should check is whether anything casts to the proxy types or relies on their change notification. `GetDocumentFileKind` calls `FileSystemUtils` without a qualifier. Once `Common` is brought in, that name is probably ambiguous, so I will qualify it as `Common.FileSystemUtils`.

In the propagation path, `pddop.CreateDatasets` can be set while an agency model has no embedded context. In that case the code creates one with `CopyFromDocument` and then merges the corpus `EmbeddedContext` into it. Seeding from the document means elements that exist only in the document survive whenever `DeleteElements` is off. It can also fail if the document has no context of its own. What we want is a context built from the corpus, so I will create it `Blank` and let `ContextCopier.Merge` fill it. This leaves an agency model that already has a context untouched, because only the merge applies there.

`CloneCollection` currently calls `colSource.Clone` and then switches on the runtime type to add the clone to the manual, smart, random or volatile list. An unknown type throws only after `Clone` has already run. It is probable that each collection's `Clone` now registers itself with the corpus. If so, the switch adds the clone a second time. I need to confirm this in each subclass before I reduce `CloneCollection` to returning `colSource.Clone(strNewName)`. I will leave a comment saying that registration is the job of each collection kind. A subclass that does not register would otherwise silently produce an orphan.

The `Session` property becomes non-nullable, so any caller that null-checks `corpus.Session` or pattern-matches on `CorpusSession` still needs a look. Other `Owner.Session` call sites in document-level code should move the same way for consistency.

The tests should pin several behaviours down. A folder, labels, nested topics, an author with a gender, a document reference, and manual and smart collections should all survive `SaveCorpus`, `ReleaseLock` and a reload. The lock file should disappear after release. A second user should get a `LockingException` for read-write access. The same user should be able to take over their own lock. A read-only load should raise `AccessModeException` on save and on writing text. Cloning a collection of each kind should yield exactly one new list entry. `ReplaceText` should be covered at both ends of the string. Finally, the propagation path should give the agency model the corpus context elements when `CreateDatasets` is set.